Issue 48: the Em4000 scene in tests/scenes/em4000-bite.txt has no coverage for the lethal path of its mount bite. The case to pin down is a dying player standing 2.5 m ahead, outside mount range. The Em4000's lunging bite catches the player, pulls them into its Mount grapple, and the bite kills them with no escape. The game should then play the mount kill and open the game-over screen only after it finishes, not during the grapple. This needs a regression test.

The other combat tests boot the game, load a scene from the tests/scenes folder, place the player, run the loop for a number of frames, and then check state and Loop.Faults. None of them covers what happens when an Em4000's mount bite is fatal. The intended sequence is this. The lunge (BiteTry) reaches a player beyond mount range and puts the Em4000's action into "Grapple", with the player's motion layer 0 jacked from "MountPL". Its bite then kills the player. The jack fsms should follow isMountKill into MountKill, and the game-over screen should open only when MountKill ends.

I mean to write a test in the same style. It puts the player at z 7.5 and calls setHealth(200) so the player is dying but still alive when grabbed. It runs 105 frames and checks the grapple state, then 10 more and checks that the player is dead and PlayerGrappleEm4000 still reports isGrapple. The frame counts depend on the scene's timing, and I still need to confirm them against the scene file.

The important edge is the order of events. The game-over screen must not open while the player is dead but still in the grapple; it should open only after MountKill plays out. To see when it opens, I redirect Console output to a StringWriter and check that the text has no "GameOverScreen" right after the kill. After another 100 frames it must contain "gui open: GameOverScreen". The test is guarded with Isolated.Elsewhere, and it ends by requiring Loop.Faults to be empty.